The generated web-service client still sits in the old Drabera.TalnefenServer namespace, while the rest of the app now expects Drabera.RubiServer, so references don't resolve and the build breaks. The client also lacks completion event handler delegates for the ReportError, Register and Login async operations, so callers can't subscribe to those results.

This file holds the completed-event handler delegates for the ClientSvc proxy, such as CheckoutCompletedEventHandler and SyncCompletedEventHandler, all declared under Drabera.TalnefenServer. Other parts of the app already import Drabera.RubiServer. The proxy class and the event-args file need to move to that namespace too, and the settings key the ClientSvc constructor reads also has to switch to Drabera_RubiServer_ClientSvc. Renaming the namespace consistently across every generated file fits better than adding a using alias. An alias would keep the stale name alive and still leave the settings key mismatched.

I'm also declaring delegates for the ReportError, Register and Login operations, keeping the GeneratedCodeAttribute pattern the existing ones use. LoginCompletedEventArgs and SyncCompletedEventArgs are defined in the event-args file. RegisterCompletedEventArgs and ReportErrorCompletedEventArgs are probably defined elsewhere, and I still need to check. Several consumers move to `using static` imports and drop stale usings, and those need to compile cleanly afterwards. The build succeeding is the main check. A test should confirm that ClientSvc picks up its URL from the renamed setting.